When inserting a server process fails, the insert method logs the error and returns null. The failed record stays queued on the data context, though, and the next unrelated save tries to write it again. A failed insert should leave no pending work behind.

Right now Insert calls InsertOnSubmit on _context.ServerProcesses and then calls Save. According to the existing comment, Save does not catch anything itself, so a submit failure ends up in Insert's catch block. That block logs "Insert: Error inserting server process" and returns null. The comment also says the pending insert stays queued and gets retried by the next submit. That is the bug. A caller who got null reasonably assumes nothing happened, yet any later Save on the same context pushes the bad row through again or fails again for an unrelated reason.

My plan is to undo the queued insert inside the catch by calling DeleteOnSubmit on the same entity. On a row that was only pending insertion, this should cancel the pending insert rather than queue a real delete, though that is worth confirming. I considered discarding the whole context instead, but it is shared and may hold other callers' pending changes. The withdrawal itself could throw, for example if the exception happened before the entity was ever attached. So I wrap it in its own try/catch and log it separately, which keeps the null return intact. The comment needs updating to match. A test should force Save to fail, call Insert, then run an unrelated Save and check that the failed process is neither written nor the cause of that second save failing.